Some builder code still casts a Transform to Component just to reach its GameObject. Transform already exposes gameObject directly, so the cast is noise. It makes the code harder to read and looks like it means something. It should be gone, with behaviour unchanged.

The visual builder reaches a parent's GameObject in two places through an explicit cast: once when attaching HeldMoonWaltz to the parent, and once in Part when copying the parent's layer onto the new child. Transform derives from Component, so `parent.gameObject` resolves to the same member. The cast does nothing at runtime and only makes a reader wonder whether some overload or interface is in play. Nearby files are getting the same kind of tidy-up, such as tuple deconstruction and `out _` discards, so this fits a wider readability pass.

I am only dropping the redundant casts and not reshaping anything else. Part still takes the parent's layer, and Attach still receives the same arguments. Both the null and the destroyed-object behaviour are identical, because the property access is the same. No new test is needed beyond the existing builds. A quick check that parts still inherit the parent's layer and the waltz still attaches would confirm nothing moved.